Two quest scenario actions can leave a scenario stuck. If a scenario asks for a location upgrade that the player has already started and that is still under way, the upgrade action does not treat it as handled, so the scenario does not move on. A teleport action that runs without a video loads the target scene but never finishes, so whatever follows it never runs. Both should finish and let the scenario carry on to its end. No shipped scenario uses these cases yet, so they need a test that brings its own scenario.

The upgrade action checks the current level of the location against its LocationUpgradeLevel. Its second branch is meant for an upgrade that is already in progress: it compares `level - 1 == LocationUpgradeLevel` and requires the state not to be Ready. When the upgrade to the target level is under way, the location probably still sits one level below the target. So the relation points the wrong way, and the test should be `level + 1 == LocationUpgradeLevel`. With the wrong sign the branch only matches a location that is already above the target. The first branch probably covers that case anyway, though I still need to check what it tests. As it stands, an in-progress upgrade falls through and the action waits.

The teleport action has two paths that both load the target at "StartPoint". Its own summary says that without video the action does not finish, and the else branch is empty apart from the `SceneManager.LoadScene` call. I can subscribe `SceneManager.OnTeleportComplete` to `LoadManagerOnOnLoadFinished`, the handler the video path already uses, before loading. That is better than calling Finish right after LoadScene, because the load is probably asynchronous and the next action could otherwise run in the old scene. I need to look at that handler to make sure it unsubscribes from OnTeleportComplete, so a later teleport cannot finish this action twice. I also need to see that it does nothing that only makes sense after a video. The summary comment should then say that both paths finish once the teleport completes.

For the test, the reminder test already has the steps to run a scenario the test brings from its data folder. It builds an FsmTemplate from the JSON, pushes it into the private `_fsmTemplates` list of QuestScenarioFiles by reflection, and starts it through `ScenarioSendsStartAnotherEvent`. A second test needs the same steps, so I pull them into a small static helper in the test class and have the reminder test call it. The reminder test already ends with an `EngineHost.Exceptions` empty check, and it keeps it.

The new test puts three Plant_Dandelion_1 in the inventory and starts UP_Attic_Attic. Then it asserts the state is InProgress, so the test really exercises the in-progress branch and not an idle or finished upgrade. It then starts a scenario of its own that asks for that upgrade and then teleports to LOC_City without video. The scenario JSON has to go into the test data folder, and its level value has to match the level the attic upgrade moves to, or the branch will not be hit.

After a 3 second wait, the test checks three things. The active scene must be LOC_City, which shows the upgrade action finished and the teleport ran. No scenario save may remain under the scenario's name, which shows the teleport action finished too and the scenario reached its end. The exception list must be empty. Checking the save rather than only the scene is what catches the old teleport behaviour, since the scene would have loaded even then.